The export helper still lives under the old FI.ZALVITRA naming while the rest of the project is moving to FI.FIC: the namespace, the contracts and models it imports, and the host environment, parameters, utility and database-access members it calls. Once the other files move, this file no longer builds, and the export and import paths go down with it. It should sit in the FI.FIC namespace and reach the same services under their FIC names. Exporting to Excel, the audit trail, the ExportLog insert and importing target data should behave exactly as before.

The helper is one of the callers that ties the project to the ZALVITRA names. It imports FI.ZALVITRA.Contracts.DataObjects and several of its sub-namespaces, plus DataProviders.ChartItems, Export, Models and Resources. It declares itself in namespace FI.ZALVITRA. Its bodies call ZALVITRAHostEnvironment for the export audit trail and async logging, ZALVITRAParams.ExportDirectory for the export folder, Models.ManagerBase.ZALVITRADbAccess to insert into ExportLog, and ZALVITRAUtility.LoadFromExcel when importing target data. The models that go with it, DataConnectionManager and UserManager, are already moving to FI.FIC.Models. They now use FICDbAccess, FICHostEnvironment and FICUserInfo. So the old names this file points at are going away, and it has to follow.

The change itself is mechanical. I rename each FI.ZALVITRA using to FI.FIC, and the namespace declaration to FI.FIC. The type and member references become FICHostEnvironment, FICParams, FICUtility and ManagerBase.FICDbAccess. I considered leaving the old namespace in place with aliases, or adding forwarding types under the old names. That would keep two names alive for the same thing, and the sibling files are already being renamed outright, so a straight rename is simpler and consistent. In the ExportLog insert the "Models." qualifier can go: the file is in FI.FIC and imports FI.FIC.Models, so ManagerBase resolves on its own. I should still check that nothing else called ManagerBase is visible from here and makes the name ambiguous.

One spot reads oddly. The ServerApp check uses the fully qualified FI.FIC.FICHostEnvironment.HostPlatForm, while the next line uses the short FICHostEnvironment. I keep the qualified form only to mirror what was there. Either form reaches the same type, and nothing about the platform check changes. On ServerApp, ext still carries the chart name, "@Blank@" and the user name, and pivotInfo still comes from GeneratePivotInfo.

String literals are a separate question from identifiers. The error path logs with the category "ZALVITRA" and the source "FI.ZALVITRA.ExportHandler.DoExprotToExcel()". These are data passed to WriteLogAsyc, not references the compiler checks, so renaming the namespace does not break them. I leave them as they are in this pass. Whether log readers or filters depend on those exact strings still needs a look before anyone changes them. The same goes for the ExportLog SQL text and its column list, which have nothing to do with the rename.

Beyond this file, every FIC-named member I now call must exist: FICParams.ExportDirectory, FICUtility.LoadFromExcel, FICHostEnvironment.WriteExportAuditTrail and WriteLogAsyc, and ManagerBase.FICDbAccess. The FI.FIC.Export, FI.FIC.Resources and FI.FIC.DataProviders.ChartItems namespaces must also be in place. Any caller that refers to this helper as FI.ZALVITRA.ExportHandler, or imports FI.ZALVITRA to reach it, has to move too. A project-wide search for the old prefix is the way to find those.

For tests, the first bar is that the solution compiles with no FI.ZALVITRA references left in code. After that, behaviour should be unchanged. A failed Excel export should still cache cad with its ErrorMessage for 24 hours and log through FICHostEnvironment. The ExportLog insert should still write a new IID, the caller's values and a UTC timestamp in the same column order. ImportTargetData should still throw "Data table is null." when LoadFromExcel returns null or an empty array. GetDesDirectory should still read the export directory setting and resolve its connection string as before.